The level checker's code is hard to read because many local variables have names that say something other than what they hold. Examples: a press's depth is called "cap", which clashes with the CAP constant. A counter of open samples is called "kisa". Column z bounds are called "dolu" and "tepe". A floor height is called "aziz". Single letters like "a", "l" and "x" hold masks and bound corners. I want every local name to describe what it holds, so the checks can be reviewed and tuned safely. The checker's behaviour and its output must stay exactly the same.

The checker validates generated courses in several steps. It looks at press timing windows, piston column step heights, propeller sweep ranges, gaps and jump reach, wall coverage, and clearance under bars. The arithmetic is fine, but the locals fight the reader. In the press window step, `cap` is `localScale.z`, a depth. It then appears in the same expression as the constant `CAP`, so `(cap + CAP + 0.3f)` reads like a typo. `kisa` means "short", yet it counts consecutive samples where the press bottom is above `KAYARKEN + 1f`, which is the open stretch. `ayni` is just the rounded `Bas.z` used as a set key.

The piston column step has the same kind of problem. `faz` is a time fed to `Ust` as its `t` parameter. The name collides in meaning with the `h.faz` field that `Ust` adds inside the sine. `dolu` and `tepe` are really the minimum and maximum `Bas.z` in the column. `a` is a piston's top at that moment. Inside `Ust`, half the y scale is called `sx`, while elsewhere `sx` is a lane index, so I'd call it `yarim`. That matches the press step's name for the same quantity.

The rest is smaller. In the propeller sweep, `kohne` ("old") is a box corner, so `kose`. The local point is named `y`, which makes `y.y` and `y.x` confusing, so `lp`, as the runner code already uses. `sureyi` is jump reach, speed times `Thava`, so `ziplamaMenzili`. In `Duvarlar`, the layer mask is `a`, while other places call it `mask`. The bounds corners `l` and `x` give `x.x`, so `alt` and `ust`. The bar check's floor height is `aziz`, so `zeminY`. In the runner steering, `degil` alone doesn't say what is "not" true. It means not yet aligned, so `hizaliDegil`.

I'm keeping this a pure rename on purpose. I could rewrite some expressions while I'm here, for example `(1f - saniye / dongu) * dongu * 0.5f`, which is just `(dongu - saniye) / 2`. I could also drop the `- 0f` on the front piston line. I'm leaving both alone so the change can be checked line by line as identifier swaps with the same numbers and conditions. Comments already describe those formulas, and a separate cleanup can touch arithmetic with its own verification. Only locals change, so no fields, constants or method signatures move, and no other file needs edits.

The real risk is name collision within a scope. The new `z` in the press loop, `t` and `ust` in the column loop, `alt`/`ust` in `Duvarlar`, and `lp` in the sweep must not clash with names in an enclosing scope. If they do, C# rejects it at compile time rather than silently shadowing, so a clean build settles that. I still need to check that each loop body uses the new name everywhere, and not a stale outer variable that happens to share the old one. For example, in the column loop `Ust(g, t)` must use the new time, and the subtraction must use the piston's own top.

For testing, the goal is identical output. I'd run the checker over a set of existing courses before and after, and diff the StringBuilder text and the returned `fazla`: the press window seconds, `enDar`, the column step heights, the gap and trampoline warnings, the wall lane widths and the bar clearances. Any difference at all means a rename hit the wrong variable. A press whose open stretch wraps across the cycle boundary is worth including, because that is where the renamed counter matters.